When a withdrawal in the acceptance process list clears a record, the cost-plan reversal check looks at Status_R only after it has been reset. A full withdrawal zeroes Status_R, so records already at status 99 or above still get their cost reversed. The decision should depend on the status the record had when it was read.

In RowFinalize, the branch taken when v_BLAD_StatusuOrganizator is false blanks the signatures, operators and dates, and Status_R ends up 0. Only then does the code test Status_R < 99 together with v_NR_Akcji_P_Jaki_Operator > 3. After a full withdrawal the status part of that test always passes, so only the operator action number decides. In the organiser-only branch the stored value is tested as it is. The two paths disagree, and the full-withdrawal path reverses cost for rows that should be left alone. I could move the reversal check above the clearing, but the clearing and the reversal would then run in a different order. Capturing Status_R in a local before any clearing and testing that local is the smaller change, and it keeps the order.

The sibling RowFinalize in the other file has the same order problem, so it needs the same treatment. Its comment about zeroing also has to be reworded there. A test should pin down a record at status 99 with operator action above 3: after a full withdrawal no ProgZapisz_Wykonanie_PFW instance is created. A record below 99 should still be reversed.